The data-access class that reads and writes `User` rows uses a local called `sh` in both `Populate` and `Update`. The name says nothing about users, and it is unclear what it was meant to stand for. In `Update` it appears many times in the escaping calls and the INSERT and UPDATE statements, so it slows down anyone reviewing the generated SQL. I want locals in this class that say what they hold: a collection of users in one method, a single user in the other. Behaviour must stay exactly as it is today.

`Populate` casts the incoming object with `as` to an `ObservableCollection<User>`, stores it in `sh`, and adds one `User` per row read from the `IDataReader`. `Update` casts the object to a `User`, also called `sh`. If `HasChanges` is set, it escapes FirstName, LastName, Email, Password and PasswordHint. It then appends an INSERT when `UserID` is 0, or an UPDATE keyed on `UserID` otherwise. `IsDeleted` goes through `GetCloudData.ParseBool` in both branches. The problem is only naming. The same two-letter name stands for two different things, and neither meaning shows in the name.

I'll use a plural `users` for the collection in `Populate` and a singular `user` in `Update`. The plural and singular match what each variable holds and follow how the class already names the table and the type. A single letter like `u` would be shorter, but it recreates the same opacity in `Update`, where the variable is referenced ten times, three of them inside long concatenations. I'm deliberately not changing the casts, the SQL text, or the `HasChanges` guard. This is a readability pass, and mixing in semantic changes would make it harder to confirm that nothing moved.

The main risk is a missed reference. A stray `sh` would fail to compile, so the compiler catches it. The bigger worry is a search-and-replace that alters text inside the SQL string literals. So I'll check that every quoted fragment and column name stays byte-for-byte the same, including the MySQL versus SQL Server identity-select suffix.

Sibling data-access classes, such as the haulier and unload mappers, have the same kind of vague or oddly cased locals. They should get matching names so the classes read consistently. A test should pin down that `Update` produces identical INSERT text for a new user (`UserID` 0) and identical UPDATE text for an existing one, under both database types. It should also check that `Update` appends nothing when `HasChanges` is false, and that `Populate` adds one item per reader row.